The PG decoder hands its segment managers and its ODS/PDS managers to the shared base class through names that differ from the other PG/IG encoders and decoders. The base class needs to see the same instances in every subclass so common code works uniformly.

Right now the PG decoder's constructor builds two PGSegmentManager instances. It stores each one in SegmentManagers[i]. It then publishes its own m_odsManager and m_pdsManager through the this.ODSManager and this.PDSManager properties. The sibling IG and PG classes each do the same job under their own names, such as m_segmentManagerArray, m_segmentList, m_odsManagerBase and m_ods. The base class is moving to a single storage scheme: an m_segMng array plus its own m_odsManager and m_pdsManager fields. So this decoder has to write into those fields directly.

This class also declares m_odsManager and m_pdsManager, which hide the base fields. I therefore qualify the targets with base., so the assignment does not loop back onto the same field. I still need to check that the old ODSManager and PDSManager setters did nothing beyond plain assignment. If they did, that behaviour has to move elsewhere.

A test should construct the decoder and check three things:
- both m_segMng slots are the same objects as m_segmentManager[0] and m_segmentManager[1].
- the base manager fields reference the derived instances, not copies or nulls.
- the duplicate-name setting that follows is unaffected.